The in-game menu still reacts to its own loading, prepare, play and result phases. The game flow now moves through numbered states, so those phases must line up with the flow's state numbers, or the HUD and result screen miss the flow's transitions.

The level flow is now a set of state objects with integer ids from GameFlow.State: LoadLevel, Intro, Record, Result, plus several in-between states such as Reward, RecordToPlay, RecordFailed and PlayToShoot. State changes are broadcast as integer ids through GameEvents.Args. InGameMenu, however, passes FBGameManager.GameFlowState values. I will define the menu-facing phases in FBGameManager so that each one has the value of the matching flow state: Loading is LoadLevel, Prepare is Intro, Play is Record, and Result is Result. A broadcast of one of those four flow states then reads directly as a menu phase. InGameMenu has to cast Loading to int where it seeds its own state. The in-between states have no phase value of their own, so the menu's state handling should probably ignore them, and that still needs a check.

A mapping table would be a second thing to keep in step with the states. I prefer having the enum values derive from GameFlow.State, because then renumbering the states cannot silently break the menu.

While I am in this file, LoadMenu and LoadLevel stop calling LoadingScreen.LoadScene directly. They go through a LoadScene on the manager instead, so scene loads pass through one place. That helper's behaviour still needs a look.

A test should check that each phase's value equals its flow state's id. It should also check that, after a restart, the menu sits in Loading until Intro begins.